Code that uses the busduct model enum calls the same models by many different names: Joint100, E1_D6, Busduct, BasEco, Shv, ShV, Ebd, EbdDuct, SSt. The code no longer agrees with itself, and it is unclear which model a check means. Every caller should use one consistent name per model (EBD, SST, SHV) and one clear name for the "not yet set" default. Model guards and branches must keep working.

In this service, `_currentModel` keeps its default value until SetStructuralParameters runs. EnsureModelConfigured throws InvalidOperationException when the model is Joint100 or Unknown, so Joint100 is probably the enum's default member. It carries a product-like name even though it only means "not set". Other files refer to the same enum through a mix of conflicting names, such as E1_D6 and Busduct where SHV is clearly intended. The root cause is that the enum naming was never settled. I'm settling on EBD, SST and SHV for the real models and None for the unset default. I'm not adding alias members, because duplicate values make comparisons and switch expressions harder to read.

Here, the guard needs to check None instead of Joint100, and the field's doc comment needs the same update. I still need to confirm that None is the zero value, so an unconfigured service is caught. Unknown is still the fallback for unrecognised type names, so it also has to keep throwing. Every other reference across the project needs updating, including the JSON key mapping. Tests should check three things: a call made before SetStructuralParameters throws, a model of Unknown throws, and setting SHV lets the call through.